The GSTR-1 Excel export's b2b sheet lists one row per tax rate, but nothing checks that each row's cess column carries the cess of that rate's own lines. An invoice with a 5% and an 18% line, where only the 18% line has cess, needs per-rate cess amounts on the sheet so the return can be filed correctly. The test should lock this in.

The existing test builds a mixed-rate invoice with a 5% line at 100 taxable and an 18% line at 200. It checks the JSON b2b output and then clicks "Excel". For the b2b worksheet it only compares the rate and taxable value columns (cells 9 and 10), so the cess in cell 11 is never checked. A regression where the invoice-level cess_amount lands on every rate row, or on the first row, would slip through.

I'll extend the test rather than write a new one, since the mixed-rate fixture already exists. Before exporting, I set cessamount to 2 on the serviceitems rows with GSTper 18, and cess_amount to 2 on the invoice so the header total agrees with its lines. Then I compare triples: (5, 100, 0) and (18, 200, 2). That pins down that cess is split by rate, so the 5% row gets zero rather than the invoice total. I'm putting the updates after the JSON assertions so those still check the no-cess case. If the export currently reads the invoice header cess, the Excel code probably needs a fix too, and I'll check that next.